The grenade ability's code is hard to read and review. Its locals carry meaningless names like num, flag2, flag3 and flag4. A boolean called flag is set to true only so hit checks can be compared against it. One integer merely copies the points parameter. Anyone checking the damage, burn or time-unit maths has to trace these by hand. I want the grenade ability, and the other abilities with the same problem, to use descriptive local names and drop the pointless indirection. Gameplay behaviour must stay exactly the same: stats per rank, damage rolls, burn application and time-unit cost.

Right now SetLeveledStats copies points into a local num and branches on it. Ranks 0 and 1 share values, 2 and 3 step up, and anything above 3 leaves the previous values in place. The TU cost method builds num from the weapon cost scaled in steps of 5 plus _casterTuMod, then floors it at 5. AoeAttack declares a bool flag that is always true and compares every HitCheck result against it. A single float num holds the rolled damage for the centre, left and right targets in turn. The results of the three InflictDamage calls go into flag2, flag3 and flag4, and each gates ApplyBurn at rank 2 and up. None of this is wrong. It is just opaque, and the comments have to explain what the names don't.

The fix is pure renaming plus removing two redundant locals. In SetLeveledStats I compare points directly, since the copy adds nothing. The TU result becomes tuCost, matching how I'm naming the same pattern in the flipkick, get-down and bolty abilities. That way the shared formula reads the same everywhere. The damage float becomes damage. For the InflictDamage result I'm using isCrit. What that return value means is an inference from how it gates the burn, so I should confirm against InflictDamage itself that the name fits.

For the always-true flag, I considered dropping the comparison entirely and writing just the HitCheck call as the condition. I'm keeping an explicit comparison against true instead. It is a literal substitution for flag, so there is no question whether the semantics moved. If HitCheck returns a plain bool, the two forms are equivalent anyway, and a later cleanup can simplify it. Likewise, each isCrit keeps its declaration initialised to false followed by the assignment. Collapsing those is tempting, but the goal here is names, not restructuring.

On scoping, damage stays one variable declared before the centre check and reassigned for each neighbour. That preserves current behaviour: if the centre misses, damage remains 0 but is never used before the side targets overwrite it. The three isCrit declarations each sit inside a separate if-body, so they are sibling scopes, and C# accepts the repeated name. A single shared one isn't needed. I have to make sure no new name collides with a field or with something in an enclosing scope of AoeAttack. A local named damage or isCrit shadowing a member would compile and quietly change which one the code reads. Since only part of the class is in front of me, that needs a check.

The same cleanup applies to the sibling ability classes: the flipkick tooltip's arrays and loop index, get-down's threat and lowest-HP locals, and bolty's parameter and enumerator variable. Each is a rename with no logic change. The existing explanatory comments stay valid because they describe the arithmetic, not the variable names. Any comment that names num needs updating.

For verification, a test should pin down that the numbers are unchanged. SetLeveledStats should give 1/0.5, 1.25/0.75 and 1.5/1 for ranks 0–3, and leave values alone above 3. The TU cost should treat a weapon cost of 12 as 10 before the modifier and clamp anything below to 5. With a fixed roll of 20 at rank 2, damage should be 25 to the centre and 15 to each neighbour before the caster modifier, and a 0.2 modifier should turn 25 into 30. Burn should be applied only when InflictDamage returns true and PointsInvested is at least 2, with the rounded total split over burnDmgDuration.